The engine tests depend on process-wide state. Each test has to reset the global runner, hook its static exception event, and clear the cached process state by hand before loading a level. If one step is forgotten, errors or cached balance data leak from one test into the next. Each test should instead own isolated game state that collects its own errors and is cleaned up when the test ends.

Right now the test class constructor calls Runner.Reset() and subscribes OnException to the static Runner.ExceptionThrown event. OnException pushes exceptions into a private _errors list. Dispose unsubscribes the handler and resets again, and AssertNoErrors reports the first entry in _errors. TheCreatorBuildsTheLevelItLoads also has to call ProcessState.Forget() first. That is probably because the creator reads the balance list before st902.xml and would otherwise reuse whatever an earlier test cached. All of this is static housekeeping. It only works if every test remembers it, and it makes the tests order-dependent.

I want each test to hold a single GameContent instance as a field. It owns the error collection and the state that is now global, and Dispose simply disposes it. AssertNoErrors then reads _content.Errors, and the subscribe/unsubscribe pair and the Forget call are no longer needed. UnityEngine.Random.InitState(1) stays in the constructor because it does not belong to that state. The helpers that build engines and load levels probably have to receive this content instead of reaching for the statics, and that still needs a look. Tests should pin down two things: errors raised in one test never show up in another, and the creator loads st902.xml correctly without any manual reset.